PayOrder's pay_plat field is typed as a bare int, so callers pass untyped platform numbers. It should carry the platform enum (iOS, Android, mini game, PC GM) with the same numbers on the wire, so orders say plainly which platform they come from.

Today PayOrder stores pay_plat as a nullable int. The getter falls back to default(int), which is 0, when the field is unset. The pay_platSpecified setter reuses that getter when switched on. The field is written as a TwosComplement varint, field 1. EPayPlat is now being redefined with explicit values 1 to 4, starting at E_pay_plat_ios. Because of that, the field can be retyped to the enum without changing the wire encoding: an enum written as TwosComplement still goes out as its number. I keep the nullable backing field and the Specified/ShouldSerialize/Reset pattern so that "unset" stays distinct from any real platform.

The main edge case is the fallback. There is no 0 member any more, so an unset field should read as E_pay_plat_ios, not as a bare default. Turning pay_platSpecified on from null then stores E_pay_plat_ios too. An incoming 0 or any other unlisted number probably fails on read now rather than passing through, so any callers that write 0 still need a look. Callers that assign or compare pay_plat as an int also need updating to the enum or a cast.

A test should round-trip each of the four platforms and check the bytes match the old int encoding. It should also check that an unset field reports E_pay_plat_ios with pay_platSpecified false.